In the cinema live room, reopening the playbill (the video list button) piles the same programmes up again, so every opening adds another copy of each row. The list should show exactly one row per programme no matter how many times it is opened, so viewers see the actual schedule rather than duplicates.

Today OnViewDataUpdated loops over data.data.program and calls CreateItem for each entry. CreateItem instantiates a row and configures its CinemaVideosScrollItem, but nothing keeps track of it. The shownItemsList field exists but starts as null and is never filled. Each time playbill data arrives, which probably happens on every opening of the list, a fresh set of rows is appended next to the old ones.

I will initialise shownItemsList to an empty list and have CreateItem add each new item to it. At the start of OnViewDataUpdated I will destroy every tracked item's gameObject and clear the list before rebuilding. I prefer this to wiping every child of the container, because it only removes what this scroller created. Destroy is delayed until after the current Update loop but always completes before rendering, so old rows are never drawn alongside the new ones. The live-room test should open the list three times and capture the screen, to confirm there is still one row per programme.